The hunt test class currently holds a single exploratory Probe test. It logs the sight spread, the hit result and screen dumps, then writes them to a temporary file. It asserts nothing, so a regression in shooting, damage or level outcome would go unnoticed. I want real assertions that play a level built in code through the HUD's fire button. They should cover damage per body part, terrain blocking a shot, the deer's scare and be-hit reactions, the win path with the settle rewards and save data, the loss path with the fail screen, and And/Or combinations of win conditions.

Today the class has one fact, Probe. It starts the game, registers level 1001 with a deer whose tree waits for the Die state, and wires a ConditionForAnimalDie into WinConditionList by hand. It then aims at the leg, samples FrontSight.ShootScreenPos three hundred times to measure the spread, fires, and dumps everything with File.WriteAllText to a path under /tmp. It was useful for finding out how the game behaves, but it is not a test. It checks no outcome and writes outside the sandbox, so nothing keeps the hunt loop honest.

I want to replace it with tests that each pin one behaviour, and they all need the same setup, so I'll factor that out. StartHunt registers the kill-camera prefab before StartGame. CameraWin needs a Camera on a child, and the win path would break without one, so the HuntLevel helper gets a RegisterKillCamera. EnterWithDeer builds the usual deer with the Die tree and a die win condition. Optionally it adds a ConditionForAnimalScare as a loss condition. I'm moving the hand-wired condition code into a HuntLevel.Condition helper that takes the win/loss flag and an optional LogicType. HuntLevel.Enter wraps TestLevel.Enter and tags the blank player prefab "Player", because Deer and ConditionForAnimalBeHit look the player up by that tag. Shoot aims, taps the real fire button and runs 0.1s so the shot resolves.

For the win test I seed 50 exp and 70 activeness first. That way the level-up and the activeness rollover to 10 are visible. Before firing I check the HitInfo target text and "进度 0/1". After a head shot I check three things: the deer is dead and playing its Die clip, CameraWin is active within CHECK_DIS of the deer, and the settle dialog shows 300 money and 60 exp with GameDialog gone. I also pin the save data: money, level 2, exp 10, activeness 10, item 3001001, level 1001 finished, 1002 unlocked and 1003 still locked. Then BtnNext should return to the main menu with no forest map left on screen.

For reactions, a horn shot should show "鹿角 -0", leave hp at 100 and put the deer into Scare. It should not raise StartBeHit. Alert should land between the vigilance threshold and one below full, meaning wary from the noise but not fully alerted. A body shot should deal between 0.8 and 1.0 of the gun's power. I assert power is 80 so the range stays meaningful. The body shot should also set alert to full, play BeHit, produce StartBeHit then EndBeHit once Vigilance events are filtered out, and leave the deer in BeInjured. A following leg shot should deal between 0.6×0.8 and 0.6 of power and kill the deer. I keep these as ranges because the damage has some spread I don't want to pin exactly.

The terrain test needs a blocker, so HuntLevel grows a Terrain helper and separates AnimalLayer 11 from TerrainLayer 8. I take those numbers from the ShootDamageJudge mask noted in the helper. It cycles one block through the Mountain, Wood and Rock tags. For each tag the hit should register on that tag, with no damage, no HitInfoDialog, and no CacheShootTarget. Disabling the block lets the next body shot through, which proves the setup itself wasn't why the earlier shots missed.

The loss test scares the deer with a leg shot. It expects "狩猎失败", no settle dialog, activeness 10, no money or exp, and no level progression, then BtnNext back to the main menu. The last test is a theory over And and Or with two deer. With Or, one death settles the level. With And, progress shows "进度 1/2" and no settle appears until the second deer dies. Every test except the Or case, which returns early, ends with AssertNoErrors.